The Money S3 export code is hard to maintain. The document-type prefix for received delivery notes is typed as a bare string in two places, the numbering setup and the last-batch lookup, and a comment warns they must match or numbering silently fails. There are also throwaway names such as "foo", empty if-branches, an unused serializer and needless formatting calls. The cleanup should make the prefix a single shared value and make the code read clearly. Behaviour must stay exactly the same: the same numbering, the same messages and the same early returns on failed requests.

Right now, when the settings parser sees "dlprij.drada", it adds a MoneyS3numbering entry keyed with the literal "DLPrij". processPrijemDL then calls getLastBatch("DLPrij") with another copy of the same literal. The comment above the parser case already says these two must be identical, and that the key is not ACTION_DL_PRIJEM. The only thing keeping them in step is that comment. If someone edits one copy and not the other, the numbering lookup finds nothing and nothing fails loudly.

I want one named value that both sites use. A document-type constant on MoneyS3numbering, DOC_TYPE_DL_PRIJATY, fits best because the key belongs to the numbering entries. I could reuse ACTION_DL_PRIJEM, and the matching action names suggest it. The comment says that is wrong, though: the action constant is a different string used for RunAction, so it would break the lookup. I will keep the comment but point it at the constant rather than the raw text. The filtered-batch path "/v1/3party/moneyS3/raw/DLPrij" is a URL, not a numbering key, so I will leave it as a literal. It is probably worth a later look at whether it is tied to the same value.

The rest is readability. In the block that only runs when the main form is hidden, "foo" holds the summary text that goes to the debug log and the console, so I will call it "summary". One branch wraps a fixed message in String.Format with no arguments. That message has no braces, so assigning the string directly gives identical text. In the batch request methods, the "if (result) { } else { return result; }" shape becomes "if (!result) return result;". The flow is unchanged: a false result returns early, a true one falls through. In the product import handler, a JsonSerializer is created and never used, because JObject.Parse and ToObject do the work, so I will drop it.

Other files need the same treatment so the cleanup is consistent. frmMain passes raw action strings such as "PRJ", "VYD", "DLPRIJ", "DLVYD", "INV" and "IMP-KARTY" to RunAction. Those should use the MoneyS3 action constants, and each constant must hold exactly the same text as the literal it replaces. The "moneys3" check should use MoneyS3.ERP_ID, and the file dialog filter should come from a shared Utility value. The unused "lav" field and some stray indentation can go. In TestLogin, the redundant ToString on an assembly name goes, and "lml" becomes "login".

Tests should pin down three things. First, with a "dlprij.drada" setting present, the DL receipt flow still finds its numbering entry, which shows the parser and getLastBatch agree on the key. Second, the console and log summary text after a product import or XML export is unchanged. Third, when PostRequest or GetRequest fails, the method returns false before any later processing runs. A quick run through every radio-button action in the form would also confirm each constant maps to its old string.